DataTheme2 still contains a nested helper that looks up an image radio button by file name and refreshes its thumbnail and tooltip, yet nothing appears to use it. This dead code makes the control harder to read and maintain. It should go away, and the image grid should behave exactly as it does now.

The nested class xa has one method, dsx. It searches UniformGrid_Img for the first RadioButton whose Tag string equals dsv.file, and it caches that predicate in dsv.dst. If the button's content is a Grid with children, dsx sets the first Image's Source to imageData.Thumbnail. It then sets the tooltip to the file name and dimensions. Its fields come through dsv and dsv.dss.dsh, except imageData, which it uses directly. The names are unclear, and I see no caller for it. It is part of a wider cleanup that also drops local helpers and shortens SetRadioButtonState to S elsewhere. Deleting xa outright is better than trying to wire it back in, because thumbnails are evidently handled some other way today.

Before deleting, I need to search for any reference to xa or dsx. Because xa is declared partial, I also have to check for other partial parts of it. The dst cache and the other members reached through dsv probably become orphaned and still need a look. The test is that the project builds and that image buttons keep the same thumbnails, tooltips and selection state.